In the image-saving options dialog, the user's choices are not kept consistently. The "remember my choice" box and the back-side UV, IR and visible boxes do not open showing the stored settings. Clicking a back-side box saves the settings without recording the new choice, and "remember my choice" flips the stored value instead of following what the box shows. Changing the front-side boxes is not stored from the dialog either. Every box in the dialog should open with the stored value, and every click should be saved right away, so that the user's choices still apply next time.

When the form loads, it copies `IrImage`, `NormalImage` and `UvImage` from `_cfg` into the three front check boxes, then selects and focuses `butOK`. It does nothing for `checkVisBack`, `checkIRback`, `checkUVback` or `checkRememberChoice`, so those open in whatever state the designer gives them. The handlers for the three back boxes call `_cfg.Save(true)` without changing any field, so a click saves settings that have not changed. The three front boxes have no Click handler wired in the designer code, so this dialog never writes a change to them into `_cfg`. Whether something else reads them when the dialog closes still needs a look. `checkRememberChoice_Click` negates `RememberChooseSaveImafe`. Because the box was never set from the config, the stored value and what the user sees can drift apart, and each click makes them disagree again.

Each light has only one setting, shared by the front and the back. So I load each back box from the same field as its front box, and I make every handler, front and back, assign the box's `Checked` value to that field before saving. I assign rather than toggle for the remember box too, so the stored value always matches the box. I'm relying on WinForms changing an auto-check box's `Checked` before it raises Click, so the value I read is the new one. Click also fires for keyboard toggles, which I want. I could have used CheckedChanged instead, but setting `Checked` during load would then fire the handlers and save once per box while the form opens. Click fires only on user input. I need to add Click wiring for `checkUVimage`, `checkSaveIRimage` and `checkSaveVisibleImage` in the initialisation code. The back boxes and the remember box already have handlers, so they are probably wired already, but I'll confirm.

One edge case: because front and back share a field, whichever box was clicked last decides the stored value. Toggling one box does not update its partner on screen, so the two can show different states until the dialog is opened again, when both load from the same field. I'm leaving that as it is for now. The misspelled `RememberChooseSaveImafe` stays as named, because other code refers to it.

A test should open the form with known config values and check that all seven boxes match them. It should then click each box and check that the matching field equals the box's new state and that `Save(true)` ran. Clicking the remember box twice should leave the stored value equal to what the box shows, not flipped from a value the box never displayed.